When a guest presses the controller's A button on the balcony, the exploration invitation appears, and confirming it opens the login window. Choosing the visitor option there should let the guest keep looking around as a guest: a fresh guest session, with the invitation offered again on the next press. That path is currently untested and probably broken, so a guest cannot back out of logging in.

The onboarding test O2 follows one route today. It looks around, walks to the balcony, presses ABtn, confirms ServiceRetaining, and then logs in by phone and verification code. It checks that the invitation dialog appears exactly once, that it comes before TransferSMSAuthResponse, and that the output contains LOGIN_ZIONWEB_SUCCESS explorer. Nothing covers a guest who opens the invitation's login window and then picks Visitor. That button probably assumes the normal startup login flow and does not return the player to guest exploration from this context. I still need to trace how the login window opened by the invitation handles Visitor, and make it re-enter the guest session through the same path the welcome flow uses rather than adding a separate route.

I'll extend O2 instead of writing a new test, because the interesting case is the full sequence: decline by choosing Visitor, then accept and log in. The test should expect "[Server] LOGIN 游客" twice, once at start and once after Visitor. It should expect the invitation twice, since after Visitor the guest presses ABtn again. The existing ordering check uses At, which is probably the first occurrence, so it still holds. The final phone login must still end guest mode.